The headless UI tests each carry their own copy of the "pump the dispatcher until a condition holds" helper and the button-click helper. The copies use different poll counts and delays, so timeouts behave differently from suite to suite. I want one shared set of UI-test helpers so every suite waits and clicks the same way.

Today the update test calls bare WaitUntil and Click. It probably gets them through a static import of the print-flow tests, which define WaitUntil as 300 rounds of RunJobs plus a 50 ms delay, and Click as a search for the button by content. DocWindows has its own Until, with 400 rounds of 25 ms and an optional failure message, plus DialogAsync and its own Click. Having two waiting loops with different budgets, one of them sitting inside an unrelated test class, is the thing to fix.

I keep DocWindows.Click as the single click helper, since it already does the same job. I move the waiting into a shared MainUi type with UntilAsync, which keeps the optional "why" message, and DialogAsync. The print-flow copies get deleted, along with their now unused LogicalTree and Threading usings. Every caller in the party-print, case-file, mediation and update tests then moves over. I still need to check that any static import of the print-flow tests gets dropped. No behaviour should change. The existing assertions, such as the pill text going to "有新版本", stay the same and pin that down.